The filter and search contract, used by both FilterOn and Search, takes a comparison type that sits loose in the top-level framework namespace. Its member names also disagree between callers, with names like Greater, Less and NotEqualTo. It should move into the framework's Interfaces namespace and get one consistent set of names. That way the interface, the controls and the business objects all agree on the same comparison values.

ISearchAndFilterable declares FilterOn and Search with a compareOperation parameter typed as Framework.CompareOperation. The comparison enum is moving into the Interfaces namespace, so the interface has to point at Framework.Interfaces.CompareOperation. There it offers Equals, DoesNotEqual, Contains, DoesNotContain, GreaterThan, GreaterOrEqual, LessThan and LessOrEqual. I will fully qualify the type in both signatures rather than add an Imports, which matches the qualified style already in the file. Keeping FilterOn and Search on the identical type matters, because the doc comment promises that callers can reuse one set of values across both.

Every implementer has to change with the interface. That includes the business-object list class, whose filter expression builder switches on CompareOperation and now needs DoesNotEqual instead of NotEqualTo. The grid control's menu handlers also need to move to GreaterThan and LessThan. Other references to the old type or the old member names probably exist as well and still need a look. A test should call FilterOn and Search with each operator on an implementer, and check that the project compiles against the new type.